Calling GetBoundingBox on an entity never gives back a bounding box. The min and max points the caller passes in come back untouched, whatever the document computes. The entity's box needs to reach the caller's ref parameters, so anything relying on entity extents gets real values.

Right now GetBoundingBox looks up the document's GetBoundingBox by reflection. It uses a signature of Entity, Point3d, Point3d. It packs minPoint and maxPoint into an object array, invokes the method, and then discards the array. The doc comment even admits that values written by the document don't come back. Point3d is a struct, so the boxed copies in pars are the only place a by-ref callee can write to. The document's method now takes both points by ref, so the lookup has to ask for Point3d.MakeByRefType() in slots 1 and 2. Otherwise GetMethod returns null and Invoke throws.

After Invoke, I unbox pars[1] and pars[2] back into minPoint and maxPoint, and I rewrite the summary to say so. One edge case: when the drawn region has no points, the document leaves both values alone. The caller then gets its own inputs back, which is consistent. A test should draw a simple entity and check that the returned min and max match its drawn extent.